The level-loading code in LevelButton, and the matching code in LevelManager, has leftover clutter. There are throwaway names like mydoc, mydoc2 and url. Strings have redundant ToString calls. There are pointless assignments like setting bytes to null at the end of a method, plus an alias variable and a stray double semicolon. We want this code to read clearly with exactly the same behaviour, so later fixes to level loading are easier to review.

In LevelButton the setup code builds an XmlDocument called mydoc. It reads the level file at a path held in url, which is persistentDataPath plus "/" plus the item name plus ".xml". It then walks the attributes of the "data" node to fill isProtected and originLevelName, and calls ToString on attr.InnerText, which is already a string. Near the end of the method it sets bytes to null just before returning, which seems to do nothing useful. I'm renaming to levelDoc and levelFilePath, dropping the ToString, and dropping the bytes reset. In LevelManager I'm using the same levelDoc name in place of mydoc2. There I'm also iterating dir.GetFiles() directly, using gridData instead of the bg alias, removing the extra semicolon and removing the final bytes = null.

I'm deliberately not touching behaviour. A file whose root isn't "data" still makes SelectSingleNode return null and throws. bool.Parse still throws on values other than true or false. Those stay as the existing comments describe. Before removing the bytes reset I should confirm that bytes is a local or is otherwise unused after this point, because if a field is read later the reset might matter. A test should check that a protected level file still sets isProtected and originLevelName, and that a missing file leaves isProtected false.